Two members use a generic local named `flag` for their result: FindRowObject and the property getter that checks whether the control sits in its host panel. The name hides what the value means. Each local should say what it holds, and neither member's behaviour should change.

FindRowObject returns false for a null object and true otherwise, even when no row holds the object; the comment says the selection is then left alone. The property getter starts at false and, when m_psplitContainer is not null, sets the value from whether Controls.IndexOf(this) is not -1. Both keep the result in a local called `flag`, so a reader has to trace the branches to learn what it means. I'm renaming the locals to hasObject and isInPanel, which match the existing comments. The method's contract really is "object is non-null", not "object was found", so hasObject describes it more honestly than something like `found`.

The scope is just these two local names. The control flow stays as it is, including the stray IndexOf call whose result is ignored, and it needs no other edits. The locals are private to their members, so no callers are affected. Existing tests should still pass: null returns false, a non-null object returns true, and the panel check depends only on membership in the container's Controls.